New accounts never get to choose the leader party for the tutorial battles. SetTutorialBattleResult exists, but nothing in the game calls it during play. Right now the only thing that exercises it is a battle test that sets the party by hand. What's wanted is this: when a player's guide hasn't started yet, they pick a leader party first. That pick decides which records the tutorial battles replay, and then the guide starts at the player's saved step. Players who already started the guide should not be asked again.

At login, NetReceiver reads info.newGuideStep. If it is non-zero, it sets gl.inNewGuide and opens the new-guide UI, and the UI picks up at the saved step. The leader-party choice never comes up. BattleManager.m_BattleResult is only filled with the chosen party's records when something calls SetTutorialBattleResult. Today the only caller is the battle test TutorialBattleReplaysTheRecordOfTheChosenPartyThenTheGuideGoesOn, and it passes index 1 directly. So a real player's tutorial battles would not replay the records for any party they picked.

My plan is to treat step 1 as "guide not begun". In that case login opens the select-role UI and skips the guide. Any other non-zero step still opens the guide directly, so returning players never see the choice again. SelectRoleUI gets one button per leader party, in data order. When one is clicked, it passes the index of that button to SetTutorialBattleResult, closes itself, opens the guide, and calls StepChange with the step the main player has saved. I'd rather resume from the saved step than a fixed one, so this code path doesn't need to know where the guide begins.

The replay behaviour of the tutorial battle is already covered elsewhere. I'll drop the battle test that called SetTutorialBattleResult by hand and move what it checked into a guide test. That test logs in a fresh account and checks three things before the click: the select-card window is active, no guide UI exists, and m_BattleResult is empty. It then clicks RoleBtn1. After that it checks that the guide shows its opening text, the select-role UI is gone, the main page is up, and there are 9 records whose first fighter has card 11401. The resume test should also assert that an account which already started the guide gets no select-role UI.